Four test classes each start a race through the pre-race offer (the wangzhesq popup) with their own hand-written wait, frame and click. They wait differently and one skips the wait and frame entirely. I want one shared, consistent way to do this step, so the tests stop drifting apart.

Right now DrivingTests and TrackTests wait up to 10 seconds for "wangzhesq(Clone)" to be found, step one frame, then click its startBtn. DrivingTests also requires Match != null in that wait. FrontEndTests waits up to 15 seconds on Open("wangzhesq") instead. RaceTests.Go checks Shows once and clicks straight away, with no wait and no extra frame, which is probably where flakiness can creep in. I'll add a Steps helper that takes only the timeout, since that is the one thing that really differs between callers. It waits until Play.Find sees the popup, steps one frame so the button is live, and asserts the click. Steps needs using Xunit for Assert.

Dropping the Match != null condition in DrivingTests should be fine, because its next Until still checks Match. In FrontEndTests, swapping Open for Play.Find probably means the same thing, but I should confirm that. RaceTests now gets a real wait of up to 5 seconds. The existing race-start tests cover the helper.